The generated manager classes use misleading local names in their sample CRUD block. Objects named `dbnull`, `dbnull2`, `deletenull`, `dblist` and `dblist2` are not null. They are freshly constructed entities. Readers copying these examples get the wrong idea about what is passed to Insert, Update and Delete. The names should say what each object is for, and behavior should stay exactly the same.

In `codeManage`, inside the sample block after the empty `UseTran` call, a default `code` is created and named `dbnull`. It is wrapped in an array named `dblist`, and together they go through `Insert`, `InsertRange`, `InsertReturnIdentity` and `AsInsertable(...).ExecuteCommand()`. A second instance, `dbnull2`, and its array `dblist2` feed `Update`, `UpdateRange` and `AsUpdateable`. A third, `deletenull`, goes to `Delete`. None of these values is null, so the "null" naming misleads. The numeric suffix also hides which object belongs to which operation.

I'll rename by purpose: `insertData`/`insertList`, `updateData`/`updateList`, and `deleteData`. I'll keep three separate instances rather than reusing one, so every call receives the same kind of argument as before. The `DeleteById` and `Delete(it=>1==0)` calls stay as they are. The other generated managers (`corps`, `actions`, `areaInfo`, `customer`, `currentstock` and more) have the same block, so they get the identical rename, and the template that generates them probably needs the same edit. This is a pure rename, so the real check is that every manager compiles and no old name remains anywhere.